The tray-menu tests check what gets written to config.json with a regex over the raw file text. They pull out whatever follows a field's name, so numbers come back as strings and the check relies on how the file happens to be laid out. Other tests already deserialize the same file into ConfigDatos, and each repeats that code inline. I want every test to read the saved config the same way, as typed values. Then a layout change can't make these tests fail, or pass, for the wrong reason, and the pin check compares a number instead of a string.

In the menu test file, a private helper named Guardado takes a field name. It runs a regex over File.ReadAllText(App.RutaConfig) and returns the first capture group. The pattern grabs everything after the quoted key up to a quote, comma or line break, with an optional opening quote. So pinCajon comes back as "1" or "0", and an empty impresora comes back as "". Another test file does the parsing properly with JavaScriptSerializer into ConfigDatos, but it writes out that whole expression each time it needs it. Two ways of reading one file is the real problem. The regex quietly depends on whitespace, key order and quoting, and it can't tell a number from a string.

I'll put one public static Guardado() on the shared Conector test helper. It returns the file deserialized as ConfigDatos, and all the places that read the file will use it. I'm keeping the name Guardado, which the tests already read as "what's on disk". I'm choosing this over making the regex stricter or keeping a per-file helper. A typed object also lets the pin asserts compare the ints 1 and 0 against pinCajon. I write the serializer with its full namespace inside the helper so the helper file doesn't need another using.

Edge cases: the impresora check after choosing the Windows default expects "". That only holds if the saved value deserializes to an empty string and not null, so I'll confirm it when I run the test. The corrupted-file test deserializes after the file has been rewritten, so it should work the same through the helper. Once the private helper goes away, that test file probably no longer needs Regex, and its using can go. The tests should pin the codigo round-trip against the menu text, the impresora set and reset, and pinCajon as an integer.